Two things about building rules from a service are wrong. Placing a service in the DMZ is allowed when only one of the DMZ or IFDMZ zones exists, even though the error message says both are needed. A service whose comma-separated TCP port list includes a port above 32767, such as 8080,40000, fails instead of producing multiport rules. Both cases should behave correctly, and tests should cover them.

The DMZ guard in the rule builder throws only when neither "DMZ" nor "IFDMZ" is among the firewall's hosts. Its own message, "Dmz needs DMZ and IFDMZ", says otherwise. A firewall with only one of the two zones gets past the guard, and later DMZ rules probably refer to a zone that is not there. The condition should throw when either zone is missing, and the comment should say so. The existing test only covers the LAN and IFLAN case, so I am turning it into a theory. It keeps that case and adds LAN, IFLAN and DMZ without IFDMZ, plus LAN, IFLAN and IFDMZ without DMZ. All three must throw.

The multiport path turns each comma-separated entry into a number with Convert.ToInt16. Any port above 32767 overflows, even though it is a valid TCP port. Convert.ToUInt16 matches the real 0 to 65535 port range, so I prefer it over a wider type. I still need to check that AddSourcePort accepts an unsigned 16-bit value. I also need to check that any destination-port path uses the same conversion. The test builds a "HIGH" service on TCP "8080,40000" with Local placement and Private policy. It then asserts that every catch rule in the HIGH chain matches "-port (8080,40000|40000,8080) +-j HIGH$", allowing either port order.